The RFA (rebate) edit screen cannot show or manage the accounting documents attached to an RFA, even though other screens are getting this ability. Users also have no conversation thread or file attachments tied to an RFA. They need to see an RFA's accounting documents when they open it, remove ones that do not belong, and have those changes saved with the RFA. They also want chats and attached files to work on RFAs the same way they do elsewhere, so that everything about a rebate agreement sits in one place.

Today the RFA edit view model deals with its scalar fields, its progressive rebate tiers and objectives (each with add and remove commands), and its client links. In Initialize_2_NNAsync it loads the client links into Clients_Base. On save, once the base save succeeds and returns the new identifier, it writes the client links through SaveCollectionMappedNNWithoutIdentifier_Entity. Nothing here knows about Budget_Piece_Comptable rows, and it does not override the chat or FILE_LAPS hooks of ObservableEditItemViewModel. So accounting documents, chats and files cannot be tied to an RFA from this screen.

I follow the pattern used for Visite_Prestataire, Contrat_Prestataire and Budget. I add a BindingList of Budget_Piece_ComptableItemViewModel with a selected item and a removed list, plus a remove command that goes through TryToRemove, the same helper the RFA_Progressives command already uses. I am not adding an "add" command. The other screens do not have one either, and the accounting document rows are probably created from the attachments side rather than typed in here. Each row view model gets `this` as its owner. The rows find their parent screen through the bypass service, so I override SetByPassService to register this instance under ObservableEditInstance, the same way the sibling screens do.

Loading happens in Initialize_2_NNAsync after the base call, because the base class loads the attachments first and the accounting documents refer to them. I call GetItemsOfRFAsAsync with item?.Identifiant ?? 0. A new RFA therefore asks for id 0, and a null result becomes an empty list before it is mapped to a BindingList. That data store method has to exist, so it still needs checking or writing.

On save I call SaveCollectionMappedNNWithIdentifier_ItemViewModel inside the existing result.Item1 branch, before the client links. Rows with Identifiant 0 are inserted and the rest are updated. Removed rows are deleted only if they have a non-zero Identifiant, so a row removed before it was ever stored is simply dropped. The setter stamps RFA = identifiant on each entity, which means a brand-new RFA gets its documents linked to the identifier returned by the base save, not to 0. This assumes Budget_Piece_Comptable has an RFA foreign key and a matching view; that probably comes with the other files in this change.

For chats and files I override GetChatListAsync and GetFile_LapsListAsync to call GetChatsOfRFAAsync and GetFILE_LAPSsOfRFAAsync, and I set the RFA key in SetForeignKeyChat and SetForeignKeyFile_Laps. These data store methods and the RFA columns on CHAT and FILE_LAPS also have to exist. SetForeignKeyChat skips a null chat and returns true either way, while SetForeignKeyFile_Laps writes to the file without a null check. I should look at how the base class calls these two methods to make sure that difference causes no trouble.

Tests should cover several cases. Opening an existing RFA lists its accounting documents, and opening a new one gives an empty list without an error. Removing a stored row deletes it on save, and removing an unsaved row sends nothing to the data store. Saving a new RFA stamps the newly returned identifier on the inserted documents, and a failed base save writes no documents. Chats and files created from the screen end up with the RFA key set, and the bypass service returns this instance while the screen is open.